Several alliance tests skip the parts of the interface a player actually uses. They build the alliance dialog straight from its resource path, and they switch to the members tab by setting tab toggles and calling the selection handler directly. A broken button or wiring would therefore go unnoticed. The diplomacy and block-list entry points have no coverage at all. The tech page checks only its display and never donates. The tests should open the alliance screen and its tabs the way a player does, and should cover diplomacy, the block list, and a first-column tech donation end to end.

Today the overview/members test, the help-and-chest test and the tech/store test all start with game.OpenDialog<AllianceDlg>("Alliance/AllianceDlg"). That builds the dialog from its path, so the button a player presses to reach the alliance screen is never exercised. The members check is weaker still. It sets mTabs[0] off and mTabs[1] on, then calls OnTabSelected by hand. That proves the handler works when poked, but not that the members tab object exists under the dialog or is wired to it. I want these tests to fail when the real entry path breaks, not only when the handler logic breaks.

For opening, I'll use the AllianceButton<AllianceDlg>() helper the suite already has. It returns the same dialog instance, so the rest of each test keeps working on main unchanged. For the tab, I'll click Ui + "AllianceDlg(Clone)/members" through game.Click and assert that the click lands. The existing follow-ups still apply after that: the overview root goes inactive, and the member table eventually shows five AllianceMemberRankHeader rows. Those assertions now check the click path instead of a hand-set toggle.

Diplomacy and the block list need a new test. Rather than calling methods on the dialog object, I'll go through EngineLoop.Execute with a "send" of OnDiplomacyBtnPressed and then OnBlockListBtnPressed to the cloned AllianceDlg. I'll assert a null result, which probably means no error, and discard output to TextWriter.Null. After one frame, UIManager should report "Alliance/AllianceDiplomacyDlg" as the current dialog. Then BackToPreDlg returns to the alliance screen before the second send. The block list should open on its search page, so the test pins mSearchPage active and mBlockPage inactive. That default is the behaviour worth locking down. The test reuses JoinIronWolves and the LeaveAndCloseAll cleanup in finally, like its neighbours, so a failure doesn't leave dialogs open for the next test.

On the tech page, the existing assertions stop at the progress value and the hidden mark button for an R1 player. I'll add the slot click on the attack entry's panel.BT_Slot via EngineLoop.Click, let a frame pass for the donate popup, then click AllianceTechDonatePopUp(Clone)/donateItems0/donate. RunUntilReceived captures the outgoing "AllianceTech:donate" message. The test should pin research_id as 105911 and index as 0, which ties the first column to the first donation index and the slot to the research it belongs to.

One ordering detail matters. The popup has to be closed with CloseAllPopup before the existing BackToPreDlg step that moves on to the store. Otherwise the back navigation could act on the popup instead of the tech dialog. Each send, and the slot click, is followed by a single RunFrames(1), so the next lookup finds the object that was just instantiated.

Nothing outside this test class needs to change. The helpers and the dialog handlers that the tests reach by name are probably in place already. If the "send" command or the child names "members", "donateItems0" and "donate" turn out to differ, the tests will say so plainly through their asserted return values.